On a first start, the player-name page fades in after the splash, but a touch (or the Menu or Return key) during that fade-in replaces it with the main menu, so the player can skip naming themselves by accident. A start screen that is fading in should not be overridden by input.

Right now, when the menu is hidden and nothing is loading, MenuManager treats the left mouse button held down or a Menu or Return key press as a request for the main menu. It sets m_typeStartMenu to Main unconditionally and only guards the camera move with !m_bFadeIn. So during a fade-in, a stray tap quietly swaps the pending start type (for example the name page) for Main. I could try to keep the camera logic and only protect the name page specifically. It is simpler and more consistent to ignore this input completely while m_bFadeIn is set. After that, the inner !m_bFadeIn check is redundant but harmless.

Edge case: GetMouseButton is a held-button check, so a touch held past the end of the fade probably still opens the main menu. That seems acceptable. Tests should cover two things. First, on a first start, a click while the name page arrives still leaves the PlayerName button on screen. Second, after the title shows, a click (and Return on desktop) still opens the main menu.